The controllers are full of redundant conversions: decimals and ints that are already typed get wrapped again in Convert.ToDecimal or Convert.ToInt32, and literal zeros get converted. This clutter makes the arithmetic hard to read and review. The code should say what it means without changing any result.

In the dashboard action, ViewBag.Invtamt and ViewBag.Invtpay hold sums of Credit and Debit from Tbl_VendorBook for the given date. The balance in ViewBag.totaltcustbal converts each one with Convert.ToDecimal and then wraps the difference in another Convert.ToDecimal. The inner conversions matter. The ViewBag values are dynamic and may be null when no rows match, and Convert.ToDecimal(null) gives 0. The outer call does nothing, because subtracting two decimals already gives a decimal. I'll drop only the outer wrapper and keep the inner ones, so an empty day still shows zero instead of failing.

The same pattern runs through the other controllers. There are stock totals, next-id calculations like Convert.ToInt32(id) + 1, vendor balances, and zeros assigned to Debit, Credit and Balance. I'll clean those up in the same pass, and along the way drop an unused DateTime and an unused query. A check should confirm the dashboard balance is unchanged both on a day with entries and on a day without any.